The serial-line test only covers the successful open, read and close cycle. It never checks that port discovery returns a result, or that asking to open a port that does not exist fails cleanly. Both behaviours should be pinned down, so that regressions in port handling are caught.

Right now the test opens `line`, creates a read of the total record number, sends and receives, and then asserts that `closePort()` succeeds and `IsPortOpen()` reports false. That covers the happy path only. I want to assert two more things in the same test. Before opening, `PatCommunication.scanPorts()` should give back a non-null result. After closing, `openPort` on a path that certainly does not exist should return false. I build that path by appending "-missing" to `line.Port`, so it stays unique for each fixture and cannot collide with a real device.

A separate test would need its own socat setup. Putting the checks into this test reuses the fixture that already exists. The fixture teardown is also getting a `File.Delete(Port)` after killing socat, probably so that no stale port link is left behind. I still need to check whether `openPort` can throw instead of returning false on a missing device. If it can, the test will fail, and that would show the gap this test is meant to catch.